In the hook anchorage check of VerificacaoDaAncoragem, the bar's cross-sectional area sits in a local with the unclear name aqG. A reader can't tell what it holds without working out the formula. It should get a descriptive Portuguese name so the capacity calculation reads plainly, and the result must stay exactly the same.

The hook anchorage check computes π/4·D² and stores it in aqG. That value is the bar's cross-sectional area. It caps the bond-plus-hook resistance at yield, as area times fyd, in the branch where Hef + 1e-9 ≥ lbMin. The name says nothing about this, while the nearby names (fyd, frd, lbMin) follow the standard's notation. I'm renaming it to areaDaBarra. It only appears in the declaration and in the Math.Min term, so the rename is local and the formula stays as it is. The kN conversion and the zero-capacity branch are untouched.

The same kind of cleanup is happening in PecaFletida: sIL, asw and arow become larguraNoTopo, alfaEAsSobreB and flechaTotal, and the comment that names the old variable is updated to match. The formulas and the interpolated messages keep the same expressions. No test should change. Existing anchorage results for frd should pin down that nothing numeric has moved.